When the SQL completion engine asks the dynamic schema provider to list tables, views and table functions, the query fails if the explorer schema contains collection links. These items are enumerable but have no child list. Collection links should simply be left out of the results. Table-valued functions should still be reported with the correct source type, so completion keeps working for queries whose connections expose navigation collections.

The provider filters `GetEligibleChildren(schema)` for items that are enumerable, have a Property child, and have a non-null `SqlName`. The check `x.Children.Any(...)` assumes every enumerable item has a children collection. A collection link is enumerable but its `Children` is null, so that call throws an `ArgumentNullException` and the whole enumeration fails instead of just skipping the item. I'll use a null-conditional call compared with `== true`, so a null `Children` and an empty one both mean "not a tabular source". I'll also update the comment to say that links are excluded on purpose. Checking `Kind` first was an option, but treating null children as "no columns" is the general rule and covers any other childless enumerable item too.

Two more things go with this. The `TabularSourceType` member for table functions is `TableValuedFunction`, not `TableFunction`, so the icon mapping needs that name. The file also needs usings for `SqlParser`, `LINQPad.Data`, `LINQPad.ExecutionModel` and `LINQPad.Extensibility.DataContext`, which are probably where `QueryCore`, the explorer types and `TabularSourceType` live; I still need to check that these resolve. A test should build a schema with a table, a view, a table function and a collection link whose children are null. It should check that the link is absent, that no exception is thrown, and that the function's type is `TableValuedFunction`.